The friend menu has no end-to-end tests. We need tests that run the real menu against the test server with several players: sending an offer by friend code, accepting and refusing offers, and marking and removing favourites. To do that, a test has to be able to switch the logged-in player between accounts and open any menu scene.

Right now the shared Scene test helpers can launch the player and read the guide bubble and labels. They cannot log in as a chosen server account. They also cannot open an arbitrary menu. The stage tests keep their own private Click and their own way of opening the stage menu. The friend tests have to hop between accounts a, b and c mid-test, so I want a LoginAs on Scene. It sets the setup flag, USER_ID and PASSWORD in PlayerPrefs, then relaunches.

OpenMenu does what a menu tab does once the old menu has slid out. It sets SceneManager.newSceneName, sends readyMenuTweenIn to the SceneManager object, then waits three frames. Click and Yes belong on Scene too. The stage tests' Click should delegate to Scene.Click rather than duplicate it.

The casts matter: user.id goes through (int) for SetInt, so very large ids would probably overflow. MENU_FRIEND also needs registering in the example host, along with a built MenuFriendScene, before the tests can exercise the menu.